The size reported for a CleverScan bulk import zip comes out too big when folder names share a prefix. For "MH1", entries under "MH10" are counted too. The size should only include entries inside the scan's own folder and its own images folder, so the reported import size is correct.

Right now GetZipSize walks every entry in the archive. It adds up ent.Length for any entry whose FullName starts with startPath or imagesPath. That is a plain prefix check, so with startPath "MH1" any sibling like "MH10" or "MH1x" also matches, and the total grows. The doc comment even states this prefix behaviour. The fix is to match on a whole folder by requiring a trailing "/" after each path. Zip entry names use forward slashes, so "/" is the right separator. The comment should change to describe whole-folder matching.

One edge case needs a look. If callers ever pass startPath or imagesPath with a trailing slash already, the check would become "//" and match nothing. I should check the call sites. A bare directory entry named exactly "MH1" without a slash would no longer count, but it has zero length anyway. A test should build an archive with both MH1/ and MH10/ entries and assert that only the MH1 and matching images sizes are summed.